The responsive-apps DocumentService and ContentService still depend on the document service contract from Meldanix.Services.Content. That contract now lives as Meldanix.IDocumentService, so these wrappers no longer line up with it. Point them at the current contract so the service layer builds and resolves against it again.

Today DocumentService implements an interface it names only as IDocumentService. It also takes and stores a Meldanix.Services.Content.IDocumentService as its inner _documentService. ContentService holds the same Content-namespace type as _docService. The document contract it wraps is now Meldanix.IDocumentService, so both constructor parameters and fields have to move to that type. Once the Meldanix.Services.Content using goes away, the bare IDocumentService on the class declaration becomes ambiguous. It could mean the inner contract or the responsive-apps one. I'll qualify it as Meldanix.ResponsiveApps.Services.Services.IDocumentService instead of adding a using alias, because that keeps the outer contract and the wrapped one visibly distinct in a class whose own name echoes both.

Whatever wires these services up, probably the DI registrations, has to hand over the Meldanix.IDocumentService implementation. That still needs a look. The null guard in the constructor stays as it is. A test should construct DocumentService and ContentService against a Meldanix.IDocumentService and check that a null argument throws ArgumentNullException. It should also check that resolving the responsive-apps IDocumentService yields this class.